There is no test for what an approver sees when opening a commodity request. While a request is still in progress, the approval list should show both the goods already stored in the service area and the goods pending in the request. Each pending item should carry the stored record it replaces, so the approver can compare old and new. Once the request moves to a closed step, only the stored goods should appear. This behaviour should be pinned down by a test against the database, so that a change to the listing query cannot quietly break the approval screen.

The existing tests here cover uploading business commodities, for example rejecting goods that are not in the current service area. Nothing exercises `SaleCommodityHelper.GetProinstCommodityList`, which probably backs the approval view of a request. It takes a `SearchModel<SaleCommodityModel>` keyed by `HIGHWAYPROINST_ID`, plus paging and a sort string, and returns a list. As far as I can tell, its job is to merge two things for a process instance: the stored goods from `HIGHWAY_STORAGE.V_WHOLE_COMMODITY` and the pending rows in `HIGHWAY_RUNNING.T_COMMODITY`. The pending rows appear only while the instance in `T_HIGHWAYPROINST` is still at an open step. I want a test that pins this down rather than a change to the helper.

The fixture uses one random id in the 9000000–9900000 range for the commodity, supplier, service area and process instance. That keeps it clear of other rows, and it all runs inside the test transaction. A stored "old tea" and a pending "new tea" share that COMMODITY_ID, so the pending row should be linked to its origin. With `HIGHWAYPROINST_NEXTID` at 2000 and sorting by COMMODITY_NAME, I expect "new tea" and then "old tea". I also expect the first row's `originCommodity.COMMODITY_NAME` to be "old tea". Next I set the next step to 9000, which I take to mean the request is past approval, though the exact threshold the helper uses still needs a look. After that, `Assert.Single` should return only "old tea".

Comparing the names as a sequence with `Select` means the test file needs `System.Linq`. I leave paging at page 1, size 10, so the total count does not affect the result. The same search object is reused for the second call, so only the process state differs between the two checks.